The bulk-insert code in the audit reports project wraps values that are already the right type in redundant conversions. The clearest case is setting `ArrayBindCount` on Oracle commands to `Convert.ToInt32(list.Count())`, when `Count()` already returns an int. Related files do the same thing by passing substring results through `Convert.ToString`. This adds noise to long, repetitive blocks and makes readers wonder whether a conversion is actually needed. I want these redundant conversions gone so the intent reads plainly, with batch sizes and captured error text behaving exactly as they do now.

In this file, every block that performs an array-bound insert follows the same pattern. It sets `CommandText` to `lcErrorInsert`, sets `CommandType.Text` and `BindByName = true`, then sets `ArrayBindCount` from the count of one of the collected lists. That is `LiType` in the type/meta/value blocks and `LiRefnumber` in the rest. After that it assigns each parameter's `Value` from the corresponding list's `ToArray()`. The count is passed through `Convert.ToInt32`, but LINQ's `Count()` already returns `int` and `ArrayBindCount` takes an `int`. The conversion is an identity call that does nothing at runtime and only adds clutter.

The redundant wrapper is simply repeated in every duplicated block. The pattern appears in two nearly parallel regions of the file, each with a type/meta/value insert followed by several refnumber-based inserts. It also appears in a final standalone block that binds `LiSlno`, `LiRefnumber` and `LiActdate`. Because the blocks are duplicates, I need to catch every occurrence rather than just one, or the file stays inconsistent.

I am dropping the wrapper in place and not restructuring anything. The repetition suggests pulling the command setup into a shared helper, or switching from `Count()` to the `Count` property if these are `List<T>`. Either could be reasonable later, but both change more surface than this cleanup needs. The helper would also have to handle the differing parameter sets per block. Keeping `Count()` and removing only `Convert.ToInt32` leaves the semantics identical and the change trivially reviewable. I am also not touching which list drives the count. Each block keeps whatever list it uses today, so any assumption that the parallel lists share one length is neither introduced nor altered.

On edge cases, an empty list gives a count of 0 with or without the conversion, so any behaviour around zero-length array binds stays as it is. Overflow cannot differ either, because an int passed to `Convert.ToInt32(int)` comes back unchanged. The only thing I have to confirm is that the list variables are ordinary enumerables whose `Count()` resolves to the LINQ extension or a property returning `int`. If one were some other type returning `long`, removing the wrapper would fail to compile rather than change behaviour silently.

The same cleanup belongs in the sibling files. One has the identical `ArrayBindCount` wrapper around `lcurloaduniq.Count()`. Several error handlers pass `StackTrace.Substring(...)` through `Convert.ToString`. `Substring` already returns a non-null string there, so `Convert.ToString` adds nothing. I am removing those wrappers too, leaving the index arithmetic and the `+ 6` offsets exactly as they are. Whether those offsets pick out the intended text is a separate question I am not changing.

Since runtime behaviour is unchanged, the main check is that the project compiles and the bulk inserts still run. A useful test is a batch of known size through one of these insert paths, pinning down that the number of rows written equals the list length. It should also cover an empty batch, so the zero-count path is exercised. For the error-handler edits, a test that throws and captures the trimmed stack-trace text should show the same output as before.